The sale entry screen ignores the last row of the column configuration for voucher type 1, so that column never gets its display name, size, visibility or lock applied. Separately, the first item of the product checklist is handled wrongly when the selection string is built. Every configured column and every list item, including the first and last, should be handled.

The setup loop walks configDtGlobal with the condition i < configDtGlobal.Rows.Count - 1. That is an off-by-one. Whatever row sorts last by clmord is never visited, so its active and clmlck settings never reach DGV_Sale. The bound has to be Rows.Count. An empty table still runs zero times. Nothing else in that loop depends on the bound, but if the last row is active and unlocked, its ColName must exist in DGV_Sale, or the lookup by name would fail. That is worth checking. A test should configure several rows and confirm the final one is applied.

In the checklist pass, rpt1 starts at 0. Position 0 is a real item index, so position 0 probably looks as if it has already been handled before the loop even begins, and the first item gets skipped or doubled. Starting at -1 gives a value no item can have. I still need to read the loop body to confirm how rpt1 is compared against i. A test should check the built string both when item 0 is ticked and when it is unticked.